The map scene's event buttons (token shop, package item, first purchase) are built without anything that lays them out or ties them to the option menu. They should stack in a column and hide while the option fan is open, as the game expects.

Right now the builder in ShopPrefabs makes the three event buttons under the buttons object through EventButton<T>, each with its handler and an index. Nothing arranges them or reacts to the option fan. So they probably overlap or sit wherever they were placed, and they stay visible over the open fan. EventBundleManager is the game's own component for this. It needs eventButtonList filled with the button objects, so I'll add it to the parent and gather its children in order. I could hardcode the three names, but reading the children means any button added later gets included without extra work.

Child order is what matters. The list must be built after the three EventButton calls, so the children are complete and in creation order. The test should check that PackageItemEventButton ends up stacked at its local offset (0, -90). It should also check that after clicking OptionButton the EventButtons tree no longer prints, meaning the object is hidden while the fan is open.